Speed upgrades do not survive saving. Each upgrade adds a fractional amount to the hero's speed. The saved value is truncated to a whole number, so the progress is lost between levels and on restart. Speed should be saved and restored exactly, including fractions.

The Title screen resets stats for a new game and writes "speed" with SetInt. Character.Start reads it back with GetInt, and the save points in Character write (int)this.speed. A comment there already admits the problem: each 0.25 upgrade is dropped from the saved value until the total reaches a whole number. The runtime field can hold fractions, so the loss happens only in persistence. The natural fix is to store speed as a float everywhere. Rounding, or scaling it into an int, would just add another encoding to keep in sync. The type has to match across every writer and reader, because PlayerPrefs probably won't convert between int and float under one key. That means changing both new-game resets in Title, the GetFloat in Start, and both save sites in Character. Any other place that touches "speed" still needs a check.

For tests, the menu test that writes every stat with SetInt and reads it back with GetInt must handle speed on its own. It should write speed with SetFloat and then assert the reset value is 3f. The level-complete and restart tests should set speed to 3.25f. They should then confirm the exact fraction survives both the scene transition and the restart.